The column-click handler in the list view sorter class is named Lv_ColumnClick, which doesn't match the class's lowercase field-prefixed style used by the other handler, lv_Disposed. Make the naming consistent so the file reads uniformly and handlers are easy to find together.

The class wires two event handlers to the attached ListView. The Disposed handler is named lv_Disposed, after the lv field. The ColumnClick handler is named Lv_ColumnClick with a capital L. Both are private, and behaviour is fine. The mismatch probably comes from a different naming default when the handler was generated, and it makes the pair look unrelated when scanning or searching for "lv_".

I'll rename the private method to lv_ColumnClick and update both places that reference it: the subscription when a list view is attached and the unsubscription in Detach. Subscribe and unsubscribe must name the same method, or detaching would leave a stale handler. The method is private, so nothing outside the class should reference it, though a quick search of the project is worthwhile. Renaming lv_Disposed instead isn't an option, since it already matches the field. No behavioural test is needed. A successful build is enough, and an existing attach/detach test, if there is one, should still pass.